Two comments on the bookmark button say the text is cleared "as per reference." That phrase points to something a reader can't find, so it confuses people. The comments should just say that the text is cleared. The code's behaviour stays the same.

The bookmark button has two branches that set an icon, and both then clear the text. In one, the icon image is set and tinted white; in the other, `BookmarkOffIcon` is set. Each ends with `_bookmarkButton.text = ""` and an inline comment saying "as per reference." The first branch already has a fuller comment above it. That comment explains the real reason: the icon takes the label's place, so the text is cleared to stop it drawing over the image. The trailing "as per reference" adds nothing and points to nothing a reader can follow.

I'm cutting both inline comments down to "Clear text" and leaving the assignments exactly as they are. I'm not deleting the comments outright, so both branches stay consistent and the short note still marks the intent. Nothing here runs differently, so no test is needed. No other files change alongside this one.